When a road has a chainage break, where the station numbering jumps at some distance, entering a station number past the break for a road-width stake (for example NO.7+10) lands the stake at the wrong place. The break is never loaded with the rest of the selected road's design data. Stations past a break should resolve to the correct cumulative distance. Otherwise stakes set out there are placed wrongly.

Right now the setup that runs when a road is selected reads the vertical alignment and its PVI points, then the cross-section sets, types and templates. It never touches the brake table. So dc.BrakeList probably stays empty or stale, and any station-to-distance conversion after selection ignores breaks. Past a break, a station number is then treated as plain station × interval. I think the converters already consult BrakeList, but I still need to confirm that, because loading alone does nothing if no code reads it.

The fix is to fill dc.BrakeList in the same setup routine, right after the PVI points. I'll read TblBrake through SearchDB, guarding a null result with an empty list, and filter on HorizontalID == horizontalID. For each row I'll copy CumulativeDist, BeforStationNO, BeforAddDist, AfterStationNO and AfterAddDist into a DbBrake. I build a new list every time, so switching roads never carries over another road's breaks, and a road without breaks just gets an empty list.

The test will put a break at 100 m, where NO.5 continues as NO.6, call SetupDesignData, and stake NO.7+10. It should land at 130 m, and a stake before the break should stay where it was. I'll also update the summary comment to mention brakes.